The XML emitter has a helper that returns how deeply an element is indented, but its name says "index" where it means "indent". Anyone reading the insertion code in the Biml DataFactory emitters, or calling the helper from elsewhere, is pointed the wrong way: it sounds like it returns a position in a list, not a whitespace depth. The helper should be renamed so it says it measures indentation, and every caller should be updated with it. Behaviour and output should stay exactly the same.

In the engine's XmlEmitter, `GetLeftIndexCount` takes the leading whitespace of an element, keeps only the part after the last line break, and counts tabs or groups of four spaces. Its own summary calls the result "the indent depth", so only the name is wrong. `GetLeftPadding` calls it to build padding text. In this file, several insert routines call it to choose the indentation of a new child element. If there is a neighbouring element, they reuse its depth. If there is only a list element, they use its depth plus one. Otherwise the depth stays 0. One of these routines handles `PostSqlScripts`. The sibling emitter file uses the same pattern with `previousSibling`.

I'm renaming the method to `GetLeftIndentCount` rather than adding a correctly named wrapper and keeping the old name. A wrapper would leave two names for one concept, and the misleading one would keep being copied. So the definition, `GetLeftPadding`, and every call site change together. The local variable in this file is also called `leftIndexCount`, and it repeats the same mistake. I'm leaving it alone for now to keep this change to the public name. It could be renamed later.

Other generated emitter files probably call the old name too. A full build will catch any I miss, because the old symbol will no longer exist. Any reflection or string-based lookup by name would need a separate search. No behaviour changes, so the existing round-trip and indentation tests for element insertion should pass unchanged. A small direct test of the renamed helper would be worth adding: one tab, four spaces, and an element preceded by a newline plus whitespace. That fixes the depth calculation under its new name.